The comments on DynamicPressureSpawnMarker say why it exists, but not what it records or when its fields get set. Someone reading the spawned units can't tell that the marker holds spawn details, or what firstTargetTime = -1 means. The comments should make this plain.

The marker is a MonoBehaviour put on Dynamic Pressure NPCs. It holds sourceUnitSo, spawnTime, spawnPosition, waveId and firstTargetTime, which starts at -1f. The class summary frames it as a tag that lets other code recognise these spawns. It doesn't say that the director attaches it to every unit it spawns, or that the marker holds what was spawned, where, when and why. The firstTargetTime summary says -1 means no target time has been recorded. A reader still has to work out that this lasts until the unit first picks a target.

I only want to add short notes. One goes on the class summary, one above the spawn-time fields, and one on firstTargetTime. Field names, defaults and types stay as they are, so nothing that reads the marker has to change, and there's no behaviour to test. The notes do make claims I should check first: that the director fills these fields when it spawns the unit, and that firstTargetTime is set on the first target pick.